In the updater, the variable that holds the port number used for the updater connection is named `timeOut`, even though it is used as a port in the connection-failure log and in the message shown to the HMI. The misleading name invites misuse and confusion. It should be renamed to reflect that it is a port, and behavior should not change.

The initialization block declares `timeOut = 10004` alongside `limitRetries` and `retVal`. When no connection opens, the code calls `stopUpdaterConnection()`, writes "Connection failed through port {timeOut}" with `Helper.WriteLog`, and sends "DAPX3 Windows server: Connection failed through port {timeOut}" through `upgradeObj.Execute("UpgradeMessage", ...)`. Both uses treat the value as a port, so the name is wrong. Someone reading the code could take it for a duration or pass it somewhere that expects a timeout. I'm renaming it to `updaterPort` and leaving the value 10004 alone.

This is a pure rename inside the method, so the rendered log and HMI messages stay byte-for-byte the same. I still need to check every other reference to `timeOut` in this method, for example where the connection is actually opened, so nothing keeps the old name and breaks the build. I also need to make sure `updaterPort` doesn't collide with an existing field or local. A test, if one is worth writing, should only confirm that the failure message still reports port 10004.